In the buy-postage flow, the basket confirmation card has a "contents" row, but it never shows whether the customer chose documents or goods. The row is always there, even for domestic postage, where that question is never asked. The basket should show the translated documents or goods choice for every item line, including lines added when the quantity goes up. For a domestic purchase, the contents row and the separator below it should not appear. Customers need to see what they are paying for before they confirm.

Right now `BuyPostageBasketViewModel` gets the country group, weight, transport type and price per item, and nothing about the documents/goods answer. The basket card already binds its contents row to `ContentsName`. None of the places that build a `BuyPostageItemViewModel` set it, so the row always comes out empty. The answer lives on the specification as `Specification.IsGoods`, a nullable bool. I take null to mean the question was not asked, which is the domestic case.

I will pass `isGoods` into the constructor at both call sites in the parent view model. In the constructor I translate it once into a stored `ContentsName`, using "buy_postage.goods" or "buy_postage.documents", or null when there is no value. I could keep the bool and translate in each item initializer, but there are three of them: the initial item, the one added in the quantity setter, and a third further down. Resolving the text once keeps all three the same. The basket is rebuilt from the current specification each time, so the value cannot go stale. The item view model probably already has a `ContentsName` property, since the view binds to it, but I should check that.

In the view, the contents row and its separator get their own `IsVisible` binding through the `HasValue` converter, so a domestic line shows no empty row and no doubled separator. I need to confirm that resource exists. Tests should check that true and false give the right translated text on the first item. They should check that null leaves `ContentsName` null. They should also check that items added by raising the quantity, and by the third construction path, carry the same value.